The static UserPriv method that maps a TaskEnum to the minimum StateEnum a user needs is called What. The name says nothing, so call sites such as UserPriv.What(t) in the task list window are hard to read. It should be renamed so it says what it returns. Behaviour must stay exactly the same.

Today What(TaskEnum) starts from StateEnum.FullUnlockedUser and uses a switch to return the state each task requires. It is the single place that decides who can do what, such as recovering SNs. The instance overload AmIElevatedEnoughForThis(TaskEnum) calls it, and the task window calls it to fill its "needed" column. The only problem is the name. "What" reads like a question, so code like UserPriv.NiceName(UserPriv.What(t)) hides its meaning. I'm renaming it to NeededStateFor and leaving the switch body alone.

I'm doing a plain rename rather than keeping What as a wrapper, because every caller is in this project and can be updated together. The calls to update are the AmIElevatedEnoughForThis overload, the lvTasks fill loop in the windows code, and the doc comment on TaskEnum that names UserPriv.What. I also want the default-case Console.WriteLine message to print the new name, so the log points at a method that exists. Other references still need a search. No test should change results; existing checks of task-to-state mapping only need the new name.